The moving object goes back and forth, but every turn starts a new nested coroutine that never finishes, so the chain keeps growing for as long as the object moves. It should keep going back and forth forever without piling up coroutines.

Today `ove` moves the object left at 5 × deltaTime × 0.7 each frame. Once `transform.localPosition.x - start1.x <= 0`, it yields on `StartCoroutine(ove2())`. `ove2` moves it right by the same amount. When the offset reaches `>= 3f`, it yields on `StartCoroutine(ove())`. The two coroutines call each other, so every turn adds one more suspended level that never returns. Over a long session that is an unbounded chain of live coroutine objects. The same mutual-nesting pattern exists in the sound toggling coroutines, and I am fixing that at the same time.

The smallest fix keeps the two coroutines. `ove2` does a `yield break` at the far turn, which hands control back to `ove` at the point where it waited. This only works if `ove`'s body runs inside a loop that yields a frame each pass, so I still need to check that. Otherwise the object would simply stop after one round trip. I could fold both directions into one loop with a direction flag, but that is a larger rewrite for the same result.

When `ove` resumes, the offset is 3 or more, so it carries on moving left, which is what I want. A test should run many cycles and check two things. The x position should stay between roughly `start1.x` and `start1.x + 3`. The number of active coroutines should not grow.